The MagnetometerViewer code has built up clutter that makes it harder to read and trips compiler and analyzer warnings. There are locals that are assigned but never read, a loop bound copied into a throwaway variable, needless casts on byte-to-number assignments, and a temporary that exists only to be returned. Please tidy this in the file-parsing and export code, and in the same spirit elsewhere, without changing any behaviour. Parsed calibration data, loop counts and generated export file names must stay exactly as they are.

In this file, FileCalData.RefTemp is set from inputBuffer[3] through an explicit (int) cast. A byte already widens implicitly to whatever numeric type RefTemp has, so the cast adds nothing. In the IMU parsing block, maxofthree only copies MAXIMUM_ELEMENTS and is then used as the loop bound, so the loop can take MAXIMUM_ELEMENTS directly and the iteration count stays the same. In the export routine, haed1 and currLine2 are declared and initialised but never read in the part I'm cleaning, while haed2 and currLine1 stay. generateFileName_Date builds a string into extension and returns it at once, so it can return the expression directly with the same format pieces.

I'm doing these as small local edits rather than reworking the routines. The goal is warning-free, readable code with no change in output. Before deleting haed1 and currLine2 I need to confirm that nothing further down that long export method reads them, or the build breaks. The name generateFileName_Date stays, since callers probably rely on it.

The other files get the same kind of treatment. That means redundant (double) casts where the arithmetic already works in double, a Convert.ToInt32 on a literal, a ToString on a string port name, and unused locals like filename and PEC. In the download loop, fileindex is reassigned in the early-return branch just before the method returns, so that write is dead, while ufileindex there only feeds RAWdata.resize. The final resize still uses the original fileindex.

For tests, load a known RAW file and compare CalDate, RefTemp, the calibration fields and the IMU arrays with results from before the cleanup. Also check that a generated export name still matches the Export_ELF_yyyy-MM-dd_HHmm pattern.